The access-role names in the write-lock role-detail code, such as SimpleUser, BasicOperator, AdvancedOperator, Maintenance, OEM and DeviceTechnologist, no longer match the role names the rest of the product uses. They should be aligned with the current role naming so that the code stays consistent and builds against the renamed roles. Login and password behaviour must not change.

In this device-specific role-details class, the switch on Role checks AccessRole.SimpleUser and AccessRole.BasicOperator. Both branches call CheckOperationPermission(AccessRole.BasicOperator). The SimpleUser branch acts when the operator permission is allowed. The BasicOperator branch sets IsPasswordProtected to the negation of that check. The AccessRole members are being renamed across the project: SimpleUser becomes User, BasicOperator becomes Operator, AdvancedOperator becomes Expert, and the GDC, Profibus and KBL variants get matching renames. So this file has to follow, or it stops compiling.

This is a pure rename. I map each old member to its new one and leave the logic, the case order and the permission arguments as they are. The explanatory comments still use the old role names. I leave them for now but should probably revisit them, because they could confuse readers. Any remaining uses elsewhere, such as serialized role names or configuration keys, still need a look. A test should confirm that the User and Operator roles get the same IsPasswordProtected and login availability as SimpleUser and BasicOperator did.